In the syntax editor's mouse handling, the code that extends a word-wise selection while dragging keeps the spans of the word or token at the current selection start and at the new drag point in locals named s1 and s2. The names say nothing about which end of the selection each span is for, so the branch that orders them by direction is hard to read and easy to get backwards. The wanted outcome is the same behaviour with variable names that make that logic clear, in line with the naming cleanup going on in related editor files.

While the mouse moves with a word-wise selection active, the code takes the current SelectionStart location and the location under _mouseDownPointInTextAreaCoordinates. It calls GetSpanOfWordOrTokenAtLocation for each and stores the results as s1 and s2. If neither span is TextSpan.Empty, it calls IsFirstTextLocationAfterSecondTextLocation with the new end first and the current start second. When that check is true, the selection runs from s1.Start to s2.End. Otherwise it runs from s2.Start to s1.End. Then it returns. Nothing here is broken. The trouble is that s1 and s2 force the reader to trace the calls back to see which is the anchor and which is the drag point. That tracing is exactly what a reviewer needs when checking that the reversed-drag branch swaps the right ends.

I am renaming them to selectionStartSpan and selectionEndSpan, since those names say where each span comes from. I thought about adding a comment above the if. A comment can drift out of date, though, while the names appear at every use and carry the meaning there. I am not restructuring the branch or factoring the two assignments into a helper, because this is a readability pass and behaviour has to stay exactly as it is. The same kind of renaming is being applied in the document view presenter, where urelStyle, docViewPrivate and startLor/endLor get plainer names.

The only risk is a missed or swapped occurrence: s1 and s2 each appear in both branches, and swapping them would quietly reverse a drag. Both variables are local to this block, so nothing outside it is affected. A test should drag a word selection forward and backward across words and check that SelectionStart and SelectionEnd land on the expected word boundaries in both directions, the same as before.